The migrator writes ChangeLog documents with its own copy of the document configuration: document type, id taken from the change log key, no sequence, computed random-sequence timestamp and updated time. The timeline store reads those documents using its own private setup. If the two ever drift apart, migrated change logs would be read wrong. The migrator should write change logs exactly as the timeline store reads them, from a single definition.

Right now the migrator's target core constructor configures ChangeLogDto inline. It sets document type "ChangeLog", SetId on ChangeLogKey, DisableSequence, does not serialize Timestamp, computes the timestamp from RandomSequence, sets UpdatedUtcTime, and copies id, timestamp and updated time back from the document metadata. SqlTimelineDatabase has a matching private ConfigureChangeLogDatabase that works on its own _documentDatabase field. The comment in the migrator already says the document "is the one the timeline store reads", so the duplication is deliberate but fragile.

Keeping the copy and adding a comment or a test to compare the two still leaves two definitions. I'd rather make the store's method public static and have it take a SqlDocumentDatabase. The store's constructor then passes _documentDatabase, and the migrator passes its own database. The migrator's documentDatabase has to be a SqlDocumentDatabase for this, which I still need to check. A test should write a change log through the migrator and read it back through SqlTimelineDatabase, checking the key, timestamp and UpdatedUtcTime.